The UI tests carry "JobNN" numbers in their method names and in each file's header comment, e.g. Job12_Journal_ReadAndDecoded. These numbers say nothing about behaviour and tie the tests to an outside numbering scheme. The names and headers should describe only what is tested.

The journal test file opens with a header saying it covers jobs 12 to 14. Its three tests are named Job12_Journal_ReadAndDecoded, Job13_JournalFilter_FindAndClear and Job14_JournalExport_CsvAndExcel. The other test files follow the same pattern, covering jobs 1–2, 3–4, 5–7 and 17, 8–11, and 15–16. The numbers add no meaning. Because they follow a list rather than the grouping by file, the parameters file ends up with job 17. If a test is added or the files are reorganised, the numbers will drift.

I'll drop the numeric prefix and keep the descriptive part, e.g. Journal_ReadAndDecoded. I'll also trim each header to just the subject. I won't renumber the tests, since that would keep the same problem. The test bodies stay as they are. xUnit finds tests through [Fact], so renaming needs nothing more. I should check that no test filters or CI scripts select tests by the "Job" names. The new names must not collide within a class, and they don't.